The designer's enum names no longer match the updated shared model. `PresentationType.SystemState` is now `System` and `PresentationType.Info` is now `Informative`, and other enums were renamed the same way. Code in the logic component view model still uses the old names, so it no longer lines up with the model. It should use the current names and keep behaving exactly as before.

Right now `LogicComponentViewModel` uses `PresentationType.SystemState` in two places in `CheckSystemStateAvailable`. One is the duplicate check, which skips the add when a `SystemState` component with the same id already exists. The other is the constructor call for the new `LogicComponentModel`. The optional-events switch also has cases for `PresentationType.Info`, which adds `TaskStarted`, and for `SystemState`, which adds `TaskStarted` plus `SolutionFocus` when the id is "RoomStart". The enum members were renamed to `System` and `Informative`, so these references have to follow. I'm renaming in place rather than adding aliases or a mapping layer, because other files are also moving straight to the new names. Examples are `Puzzle`, `Operation`, `TaskState.Inactive` and `QuickControlTriggerType.KeyboardShortcut`, and a shim would only keep two vocabularies alive.

This is a mechanical rename, so behaviour must not change. The same events should be offered for each type, and the "RoomStart" special case stays. Other places in this file may still use old names, such as `OperationThread`, and I should search for them. A test should check two things. First, calling `CheckSystemStateAvailable` twice with the same id adds only one `System` component. Second, the optional-event lists for `Informative` and `System` components, with "RoomStart" and without it, are the same as before.